The assemble skill on barracks quietly papers over setup mistakes. When the skill config has no "unit" entry it spawns "Guardmen" instead, and when the game manager is missing it simply does nothing. Both cases hide broken level or prefab data. The class also carries move-range and flag code that has nothing to do with spawning the assembled allies. The skill should rely on its config, fail visibly when data is wrong, and hold only spawning logic.

Right now Asemble's Update bails out when GameManager.instance is null. When it spawns, it reads skillConfig["unit"] only if the dictionary exists and has that key, and otherwise falls back to "Guardmen". A missing unit name therefore produces the wrong soldier with no error. The class also caches a Building in Start only so GetRange can use it. ShowMoveRange places GameManager's selectRing, uses that range to scale it, and sets movingFlag. None of that serves spawning. The same style of guard is being stripped from Unit, AllyUnit, Splash, EmptySlot, AccountBoard and GameManager, so I want Asemble to match. The direct cast of skillConfig["unit"] and the direct use of GameManager.instance.allyGroup are the contract. If either is missing, I'd rather the game throw than limp along.

I'm dropping movingFlag, the building field, the Start override, GetRange and ShowMoveRange rather than keeping them "just in case". Before I do, I still need to search the project for callers of ShowMoveRange, movingFlag and Asemble.GetRange, probably in the input or selection handling. Any caller left behind would break the build. SetSpawnPoint stays as it is, and so do the timers and the Offset layout. Tests should confirm that a configured unit name spawns exactly that prefab under allyGroup when a timer expires. They should also confirm that level 0 or destroyed still skips Update, and that a config without "unit" now raises an error instead of spawning Guardmen.